The encoder-boards class uses names that belong to the option-boards code. Its board-count helper is named as if it counted option boards. Its parameter is called a card object size. The string enumerator copies each entry into a stray `spn` variable. These names mislead anyone reading or maintaining the parsing code, so they should be renamed to describe encoder boards, with no change in behaviour.

Right now the encoder-boards class reads `objId` and `objSz` from the input. It then computes the board count by dividing `objSz` by `ENCODERBOARDS_ONEBOARD_SIZE` in a helper called `RetrieveNumberOfOptionBoards(int CardObjSize)`. That name probably came along when this class was modelled on the option-boards class, which has a helper with the same name. It is wrong here because this class counts encoder boards and subtracts no AMOA/AMOC sizes. The enumerator over `EHBT` also has problems. Its loop variable shadows the field name `EHBT`, and each value goes through a needless `spn` local before `ToString()`.

I rename the helper to `RetrieveNumberOfEncoderBoards` and its parameter to `BoardsObjSize`, and update its single call in `FillClass`. I rewrite the loop as a typed `foreach (UInt16 encoderBoard in this.EHBT)` that yields the string directly. In the option-boards class I use the same `BoardsObjSize` parameter name and tidy its loop variable, so the two classes match. The helpers are private static, so no outside callers are affected. The behaviour should stay identical. A test should check that the board count and the yielded strings are the same for a known byte buffer, including a null `EHBT` that yields nothing.